The services that call the API work out their base address from the `_currentUrl` environment variable, and for some page addresses they get it wrong. A root-only page address, one with a query string or fragment, or one with escaped characters in the path can yield a malformed or wrong base, or a constructor error. Add, edit and delete requests for translate instructions then fail. Every such service should reliably target the site's scheme, host and port.

Each method sets `_httpClient.BaseAddress` only when it is still null. It builds a `Uri` from `_currentUrl`, then takes `OriginalString` and calls `Replace(LocalPath, string.Empty)`. That is a string substitution, not URI parsing, and it removes every occurrence of the path text, not just the trailing path. When the path is only "/", every slash goes, including the two after the scheme. Because `LocalPath` is unescaped and `OriginalString` is not, a path with percent-encoded characters is probably not matched, and it stays in the base. Any query or fragment is never part of `LocalPath`, so it survives too. Any of these can produce a wrong base address or make the `Uri` constructor throw.

I'll use `GetLeftPart(UriPartial.Authority)`, which asks the parsed `Uri` for exactly scheme, host and port. I prefer this to fixing the substitution, for example by trimming only a trailing match, because that would still miss the query, fragment and escaping cases. The result has no trailing slash. `Uri` should normalise an empty path to "/", so relative paths like "api/TranslateInstruction/..." should still combine correctly. I'll confirm that.

The same pattern is copied across the other services (world, video gameplay, tournament statistics, image and blob), so they all change the same way. Tests should set `_currentUrl` to a root URL, a deep path, a URL with a query, one with a non-default port and one with escaped characters. Each should assert that the base address is just scheme, host and port.